In the CSS selector matching code, the part that computes an element's position counted from the end among same-type siblings uses a vague local name, `ind2`. It should have a descriptive name so the from-the-end index calculation is easy to read and check. Behaviour must not change.

The code walks `element.Parent.Children`. For each sibling that counts as the same type, it increments `siblingCount`, and when it reaches the element itself it records that running count in `ind2`. It then calls `MatchesIndex(siblingCount-ind2+1)`. The logic looks right: `ind2` is a 1-based position, so the expression gives the element's 1-based position from the end. The problem is only the name. `ind2` says nothing, and it reads like a leftover paired with some "ind1" from the forward-counting branch, so a reader has to rebuild its meaning from the loop.

I'm renaming it to `siblingPosition` to match `siblingCount`. I'm also updating the explanatory comment, which currently refers to `ind2` by name, so the comment and the code stay in sync. The arithmetic, the loop and the type check stay exactly as they are, so no behaviour changes and no new test is needed. Existing nth-last-of-type-style tests, which probably exist, should keep passing. The 1-based convention matters for the +1, so I'm leaving it untouched.